When the microchannel heat exchanger result is built for a circuit whose refrigerant mass flow is zero, the leaving refrigerant state is computed by dividing the circuit capacity by that zero flow. This yields an infinite or NaN enthalpy and corrupts the result or throws. With no refrigerant flowing, the leaving refrigerant should simply equal the entering state, and the result should still be produced cleanly.

Right now the leaving refrigerant point is created as a copy of the entering point, which keeps its fluid and mass flow. It is then updated through UpdateConditions with H_p. The pressure is the inlet pressure minus PressureLoss_ref[0]. The enthalpy is the inlet enthalpy minus CapacityPerCircuit[0] divided by MassFlowRef_LBMhour[0]. When that mass flow is zero, the division gives an infinite or NaN enthalpy, and the property call probably fails or returns garbage. The comment above it already admits this.

The simplest fix that matches the physics is to skip the update unless MassFlowRef_LBMhour[0] is strictly greater than zero. The copy already gives a sensible leaving state, which is just the entering one. I could instead clamp the flow to a small epsilon, but that would invent a huge enthalpy change from whatever capacity was reported. A negative flow also gets skipped, which seems reasonable.

One thing I notice: with zero flow the pressure loss is also not applied, so the leaving pressure equals the inlet pressure. I will update the comment to describe this behavior. The air-side handling below stays as it is.

A test should run a zero-flow case and check that the leaving enthalpy and pressure equal the entering values and are finite. A test with normal positive flow should confirm the leaving state is unchanged from today's result.